Two input and UI bugs need fixing. First, a touch that starts on a menu item such as the skins sign and then drags far away still counts as a tap when it ends, so scrolling or swiping can open screens by accident. Second, before any play has been recorded, the share button still shows up on the level selection pages. It should stay hidden there, as it already does elsewhere.

The tap handling probably decides on touch end alone, firing on whatever sits under the start or end point, without checking how far the finger travelled in between. A drag that begins on "Skins Sign" therefore acts like a tap and leaves the menu. I want a tap to count only when the touch stays near where it began. Checking at release time how far the touch moved is simpler and more robust than cancelling the tap partway through on each move. The exact distance limit is a tuning choice. The test only needs a clearly large move, and 700 units vertically is well past any sensible limit. The share button on the level pages probably sets its visibility without checking whether a first play has been recorded, so I'll have it use the same condition the other screens use.

The tests pin down both behaviours. In the first, a touch begins on the skins sign, moves 700 units up the screen, and ends, and the stage must still be Stage.Menu afterwards. In the second, at the very start before any play, I go through settings back to the menu and then into the small crate. The stage must be Stage.LevelSelection, and "Share Button" must not be findable.